Some pages build their SQL from input, and that SQL can come out empty. Today an empty statement is still sent to the database, which fails. The wanted behaviour is that an empty query gives no result and nothing is executed, so these pages keep working.

Right now GetDataSetBySQL always hands Text(sql) to Run and runs it through cmd.ExecuteReader, even when the statement is empty or only whitespace. The database probably rejects an empty command, so the error surfaces on the page. I want a guard at the very start of GetDataSetBySQL: if Text(sql) is null or whitespace, skip Run and return null. I choose null rather than an empty DataSet so a caller can tell "nothing was run" apart from "ran and found nothing". I'll note in a comment that callers are expected to check for null.

That choice moves work onto the callers. GetDataTableBySQL currently reads ds.Tables.Count directly, so it has to check ds != null first and then still hand back its empty DataTable named "Table". Other direct callers of GetDataSetBySQL probably need the same check, which I still have to look at. A test should pin down that an empty StringBuilder gives null from the DataSet method and an empty table from the DataTable method, with no database call made.